The order-detail loader only closes its database connection when everything succeeds. If filling the order lines fails partway, for example because the query errors or the server drops, the exception skips the close and the connection stays open until something else reclaims it. With repeated failures the pool can run dry and later screens start timing out. The connection should be closed on every path out of the load, success or failure. What callers see should not change: on success they get the same order-detail rows, and on failure the same errors.

Right now the method builds the parameter, calls myConnection.Open(), and then runs straight through the rest. It creates an SqlCommand that is never executed, picks one of two SqlDataAdapter queries depending on whether mOrder equals 999999 (both branches build the same text), fills a new DataSet, and takes the "Table" table into m_tblOrderD. Only after all of that does it call myConnection.Close(). The whole block sits inside an outer try whose catch handles SqlException.

The problem is where the close sits. If Fill throws an SqlException, control jumps to the outer catch and the Close line never runs. Anything that is not an SqlException leaves the method entirely, and again the connection is not closed. Because Open was called explicitly, Fill does not manage the connection itself; it leaves it in whatever state it found it. So every failed load leaves an open connection behind until it is finalized, and that is how the pool gets exhausted.

My plan is to wrap everything after Open in its own try and put myConnection.Close() in the matching finally, still inside the existing outer try. Open stays outside the inner try. If Open itself fails there is nothing to close, and the outer catch sees the same exception as before. I considered calling Close inside the existing SqlException catch, but that misses every other exception type. I also considered a using block around the connection, but the connection is created earlier in the method, and switching to using would change its lifetime and disposal rather than just guarantee the close. A finally is the smallest change that covers every exit path. It also leaves the outer catch's wrapping and rethrow behaviour exactly as it is, so callers see the same errors. Calling Close on a connection that is already closed does no harm, so the finally needs no state check.

The body inside the new try keeps the same logic, just indented one level: the unused command, both adapter branches, the DataSet fill and the m_tblOrderD assignment. I am not touching the query text or the 999999 branch. Those are outside what this task asks for, and changing them here would mix two unrelated concerns. One edge case is that m_rtnDs may be partly filled when Fill throws, while m_tblOrderD keeps its previous value, and that was already the case before.

Other loaders have the same shape and get the same treatment: the order header loader with its adapter and SqlDataReader, the employee group reader, and the company lookup that builds sqlSelect. In the header loader the reader is closed inside the try. If reading throws, dr.Close() is skipped, but closing the connection in the finally still releases it. The other changed files probably follow the same pattern, and I still need to check each one for any Close that sits only on the success path.

For tests, the key point is connection state after a failure. Force Fill to throw, for instance by pointing the loader at a database missing the OrderDetails or Items tables, and check that the connection ends up Closed while the original SqlException handling still runs. A second test covers the normal path: a known order number still fills m_tblOrderD with the same rows and columns, and the connection is closed afterwards. If possible, a test that repeats the failing load many times and then does a normal load would show that the pool is no longer drained.